The DAO classes still call the error-message helper as DB.MsgErroException. That qualified path no longer matches how the helper is reached from these classes, and the DAO layer has to build again. Error logging in the insert and update paths must keep working exactly as it does now.

In FarmaciaPopularItensDAO, the catch blocks of InsereRegistro and AtualizarRegistro call DB.MsgErroException.GeraMsgException with a method label and ex.Message, then rethrow. The same qualified call appears across the DAO classes: FarmaciaPopularDAO, BalancoDAO, PessoaCartaoDAO and FamiliaPrecoProdutoDAO. The namespaces are being reorganised. Some files drop DAO.DB.interfaces or DB.Global, and others keep a plain using DB. So the DB.-prefixed path probably no longer resolves the way it used to. I'll call MsgErroException unqualified and let the file's usings resolve it. I won't add another namespace alias per file.

The message text and the throw ex stay as they are. Only the reference to the helper changes. Every DAO with the old prefix needs the same edit. In other classes I'm also adding single-argument InserirRegistro/AtualizarRegistro overloads that pass null, plus empty Dispose methods, probably so they satisfy their interfaces. The real check is that the DAO project compiles. A connection-string test around ConexaoSql sits alongside but doesn't exercise this path.